Opening a report through the report service gives back the whole view context, rows included, even when the caller only wants the view's setup. Clients need a way to fetch a report view's configuration (sub-totals, templates, favourite flag) without any rows, and a separate way to load one page of rows for an open view in a chosen text output. This lets a screen draw the report's frame first and fill in its data afterwards.

Today the service contract offers only calls that both open or update a view and run it: UpdateReportViewInfo, RefreshReportData and the drill calls all return a ReportViewContext built by Run. In the implementation, several of these call sites also pass only the page index to Run and drop the requested outputType. So there is no way to get a view's description on its own, or to ask for just the rows of a page. I am adding two operations to the interface. GetReportViewInfo takes a userContext and reportId and returns a ReportViewInfo. LoadReportData takes a reportContextId, page index and ReportTextOutputType and returns a ReportViewResult.

I am adding new calls instead of changing the existing signatures, so current clients keep working. GetReportViewInfo opens a view from the stored report, takes it back out of the views cache, and marks whether it is a favourite. It throws an ArgumentException when there is no such report. LoadReportData runs an existing context, so its behaviour for an unknown id depends on what Get does there, and that still needs a look. The service and any client proxy need the matching methods, and the Run call sites should pass outputType through. Tests should check that the info call comes back without rows, that a missing id raises the error, and that the output type reaches the result.